The device-communication class is cluttered with explicit casts that do nothing, such as byte casts on small integer literals passed to the command 79 constructor and on event-history bytes. They add noise and trigger redundant-cast warnings in the IDE and analyzers. Cleaning them up should leave every HART command and decoded event exactly as it is today.

SetFixedPosition and AnalogDriving build an ApisCommand79 from literals, each wrapped in (byte): 1, 1 or 0, 57 and 192. In AnalogDriving, the position argument 0 is already passed without a cast. All of these literals are constants within 0–255, so C# converts them to byte implicitly and the casts add nothing. The one thing that could change meaning is overload resolution. If ApisCommand79 has another constructor that takes int parameters, plain literals would bind to it instead. I still need to confirm there is a single matching signature. In the event-history loop, Command205.EventData is probably a byte array, which would make the cast before GetApisEventFromByte a no-op. I will verify its element type before dropping the cast, because if it is wider the cast is doing real narrowing.

I will limit the change to casts that are provably redundant. Casts in arithmetic elsewhere, such as float or double casts that force non-integer division, are not cosmetic, and any nearby cleanup of them still needs a separate look at operand types. A useful test pins down the exact bytes sent for SetFixedPosition and AnalogDriving, including the 57 and 192 arguments. It should also check that a 16-byte Command205 payload still fills EventHistory with the same events. The build should come out with no new warnings.